When a replay is played against bike 7, that bike's AI rider tries to play animation clips that it does not have, and the game reports that a clip "could not be played". Every clip an AI rider plays should exist for that rider, so replays against it run cleanly.

AiClips is the list of animation clip names the AI rider is expected to carry. It currently includes "AI_R__Winning", the "AI__C_…" variants, "I_R_C_Acceleration", and "C_2_A02", "C_2_A03" and "C_2_A14". Those names look like near-duplicates or malformed forms of the real "AI_R_C_…" and "C_B2_…" clips. When bike 7's rider is picked for a replay, it probably draws from this list, lands on a name the model lacks, and reports "could not be played". Rather than mapping each bad name to a good one, I am dropping them. The list keeps the four "AI_R_C_…" clips and the "C_B1_…" and "C_B2_…" entries, so there is still something to play in each situation.

I still need to check what else reads AiClips. If any caller picks entries by index or expects a fixed count, the shorter list could change its behaviour. The test should play a saved Tutorial replay with BIKE_NUMBER 7 and REPLAY 1, check that "YOU LOSE" appears, and check that "could not be played" never appears in the output.